Across the video filter wrappers, every option property reaches its typed value store through an explicit cast of Options to BaseOptions, often also going through base.Options. For example, the median filter's radius, planes, radiusV and percentile properties all do this. The cast is noise and adds casts the code does not need. Option access in these filters should read directly off Options, with each filter's behaviour and option keys left exactly as they are.

Each filter property, such as radius, planes, radiusV and percentile here, gets and sets its value through ((BaseOptions)Options).Int[...] or .Float[...]. Some sibling filters write ((BaseOptions)base.Options).Bool[...] instead. The cast suggests that Options was once typed as something narrower than BaseOptions. The plan is to drop the cast and write Options.Int["radius"], Options.Float["percentile"] and so on. That only compiles if the Options member on the filter base is, or becomes, typed as BaseOptions or something that exposes Int, Float and Bool indexers. I still need to check that declaration and change it there if needed, rather than cast at every call site. Adding a typed helper property per filter would be the other option, but it just moves the noise around.

The keys, the nullable types and the DefaultValue and Description attributes stay as they are. Enum-backed properties such as method and type keep their (methodEnum?) or (typeEnum?) and (int?) conversions around the Int store. Only the cast goes. Since this pattern repeats across many filter files, I'll sweep them all, including the ones that write base.Options. A compile of the whole library is the main check. A small test should set radius and percentile on the median filter and read them back. It should also confirm that the generated FFmpeg option string is the same as before, which pins down that the keys and value formatting did not shift.